The customer order screen has three problems when scanning. After a scan reloads the detail rows, the product search text stays in the box but stops filtering the list. If the availability lookup fails, the row is still accepted. A barcode that is not an Obmeno barcode is treated like a quantity warning, or not checked at all, depending on the order's quantity mode. Scans should be refused reliably, and the visible filter should match the list.

When the detail list reloads, the code rebuilds Details from _source and then calls ApplyFilters with no argument. The existing comment says that applies only the settings filters and sorting and ignores any FilterText still set. In shelf order a scan rereads the rows, so the search box can say "prosc" while every row shows. Calling ApplyFilter(this.FilterText) fixes it. The rack list has the same pattern and should pass FilterText the same way. In IsValidRow, the catch block shows the alert and then falls through to the finally block. I'll have it set ValidationReason to ex.Message and return false, so a failed lookup rejects the row the way an insufficient quantity does.

IsValidRow also returns false when the barcode fails the format check. The caller then switches on Header.CheckExistQuantityMode, so in None or warning mode a foreign barcode slips through or gets a confirm dialog. Changing the format check itself is more intrusive. Instead I'll switch on Blocking whenever barcode.IsObmenoBarcode() is false. Tests should cover a foreign barcode in None and in warning mode, which should raise only the "Codice a barre non valido per il sistema OBMENO" alert with no accept option. They should also cover a failing availability call recording nothing, and shelf order keeping the search filter after a scan.